The patch list class has comments and region labels that carry the tag "cpi_19491". These sit on the file-version fields and the version flags, in FileRestore, and on the region that handles the censorship file version. The tag means nothing to someone reading the code, and it clutters the Japanese descriptions. Please strip the tag so the comments and region names describe only what the code does. Behaviour must not change.

The class has several comments with the prefix "cpi_19491". They sit on FileVersion and LocalFileVersion, on the loadedVersionSource flag comment, on the region and comment inside FileRestore that clears the stored file version, and on the region that opens the censorship file version handling. The prefix adds nothing a reader can act on. I want the text to read only as a description of the code, so I'll delete the tag and keep the existing Japanese wording after it.

The region that opens inside FileRestore has the tag as its whole label, so taking the tag out leaves a bare #region. C# accepts a #region directive with no name. It still matches its #endregion, so the outline in the editor stays balanced, just without a label. I could give it a new descriptive name, but I'd rather keep this a pure removal and not invent a label. The larger region keeps its label, now only "以下 検閲ファイルバージョン管理用の処理". No identifiers or logic change. FileVersion is still cleared to string.Empty, and the English comment in FileRestore stays as it is. I should search the rest of the project for other occurrences of the tag, since some may be outside this class. Nothing at runtime is affected, so a successful compile is enough to confirm the work.